The line-wrapping routine that splits text into width-limited lines holds the leftover text in locals named str and str2. Both are the remainder of the line still to be wrapped. The generic, numbered names make the recursive logic hard to follow. Readable, purpose-revealing names are wanted, with behaviour unchanged.

In GetAutomaticLine there are two branches. One fires when the running width passes the limit, the other when it lands exactly on it. Each emits the line so far as an AutomaticResult, then takes the remainder of text (from index in the first branch, from i in the second). If the remainder is empty it continues. Otherwise it recurses on the remainder with the same maxlen, c_len and line, and breaks. The remainder is called str in one branch and str2 in the other. The suffix only exists to avoid a clash, yet each branch is its own block scope, so both can share one clear name. I'll use rest, which says what the value is: the unwrapped tail.

This is a rename only. The Substring bounds, the empty check, the continue/break flow and the recursive arguments must stay exactly as they are. I'm doing the same cleanup in other files (text becomes filterSql or sql), so this fits that pass. A test should confirm the wrapped output for text that overflows the limit and for text that exactly fills it is unchanged.